Two problems in this controller. First, when a request arrives that none of the expected branches handle, the endpoint gives no clear error. It should reject the request and say why. Second, the patient search for patients not currently in use depends on MySQL's loose GROUP BY. It can judge a patient by an old usage record, or fail outright on servers running strict grouping mode. The search should always use each patient's latest record.

In the handler, an if/else-if chain fills apiResult from a database call. When no branch matches, nothing happens: errorMessage stays unset and the code falls through to the `apiResult.success` check. A final else should set the message to "action error" and return BadRequest wrapped in `ResultObject<Model.APIResult>`. That way the caller sees a bad request instead of an empty or misleading reply. I should check which condition guards that chain so the else catches only truly unhandled input.

The patient usage query builds Sub2 by ordering tb_usagelist by tb_no DESC inside a LIMIT 99999 subquery, then grouping by tb_ipuserid. This assumes MySQL keeps the first row of each group. It does not promise that, and ONLY_FULL_GROUP_BY rejects the query. I'll replace the GROUP BY with a correlated filter that keeps only the row whose tb_no equals `MAX(C.tb_no)` for that tb_ipuserid. This pins the choice to the newest usage row. The LEFT JOIN, the "no usage or tb_status = 'N'" condition and the keyword LIKE filters stay as they are. A test should cover a patient whose older row is 'N' but whose newest is not; that patient must be excluded. A patient whose newest row is 'N' must be included, and so must a patient with no usage rows.